The project-list test for failed and canceled loads is flaky. After a refresh, a reload or a cancel, it reads the screen once, and that read can happen while the load is still running, so the expected error text, cancel text or "Add project" button may not be there yet. The test should check the screen only after each load has settled.

Right now the test starts RefreshProjectsAsync on the UI thread and discards the task. It then calls phone.Run("show") and expects "Your projects could not be loaded." After that it calls phone.Run("tap Reload") and expects the "Add project" button. Both calls take one snapshot with no waiting. If the server's refusal, or the second load after AccountId goes back to _account, has not finished yet, the snapshot probably still shows "Loading..." and the assertion fails at random. The same race follows the slow-load part: the "Loading was canceled." check and the later reload read the screen once as well.

I want each of these four reads to go through a helper that runs the phone command and then returns the screen only once loading has finished, which I call Loaded(phone, command). I still need to check whether such a helper already exists in this file or has to be written here. Adding a fixed delay would just move the race around. I leave the "slow" block as it is, because there the test wants to see "Loading..." and "Cancel" while the load is still running. The expected texts stay the same, so the test keeps checking that the error message, the cancel message and the reload result all appear.